In target levels and unit-drag levels, the mode panel is only set up once, when the HUD is first prepared. When the HUD is reset and shown again, the throws panel or the units panel is not refreshed with the mode's counts, so the player can see stale numbers. Each time the HUD is shown it should show the current mode's panel with fresh counts. Reacting to unit drags should keep working exactly once per drag.

Right now `SetupGameMode` runs only from the HUD's setup path. For a `GMTarget` mode it creates a new "GMCTargets" object, calls `Setup` on it and hands it to `UIFormGMTargets`. For a `GMUnitDrag` mode it sets up `UIFormGMDragUnit` and subscribes `OnUnitDragged` to `onDrag`. The method that resets `_signs` and calls `SetVisibility(true)` never touches the mode panel, so its counts are never set up again.

My fix is to call `SetupGameMode` from that reset method too. It reads the mode from `LevelController.Instance.CurrentInfo` and uses the `UIManager` singleton. As the method stands, calling it twice would create a second GMCTargets object and add a second `onDrag` handler. A second handler means `OnUnitDragged` fires twice per drag. Two targets objects are also a problem because `PlayerControls.Throw` finds the targets through `FindObjectOfType`, so it could check the wrong throw count. I'll therefore split the work. Creating the GMCTargets object and subscribing the drag handler are one-time steps, so they move into setup. The targets object goes into a field. `SetupGameMode` keeps only the work that can be repeated: setting up the targets and the forms with the mode's counts, and making the panel visible. I'm assuming `GMCTargets.Setup` fully resets the throw count. I still need to check that.

Tests should check these things. Each throw lowers the "Throws" label from 3 to 2 to 1 to 0. A throw after that is refused. After the HUD is reset the panel shows the starting counts again. And a single drag still triggers `OnUnitDragged` only once after a reset.